The component classes, including the ladder-access behaviour, assign conditions to throwaway boolean locals with names like flag, flag2 and flag3, and test those locals on the next line. This hides intent and is noisy to read. The conditions should read directly at their decision points, and behaviour must not change.

In CComporAccesoEscala, Attach stores num != 1 in a bool and then branches on it. Serialise does the same three times: once for _pRW.IsReading() before BorraVars, once for base.IsOk(), and once more for IsReading after m_info.Serialise. Each local is assigned once and read once, right away. Inlining the expression into the if keeps the evaluation order and side effects the same. That holds for IsReading, which is still called twice, before and after base.Serialise. It also holds for IsOk, which is still evaluated after base.Serialise.

I'm leaving num in Attach as a named local, because it is the value Attach returns and it matters more than the flag. I'll keep the comment that registration runs for any result other than 1, since that differs from the sibling activator check, which uses 0 == num. The same cleanup applies to the other components and gestors that use this pattern. There's no behaviour to test. Existing save/load and attach paths should give identical results.